The calendar manager's time-filter wrapper forwards its finiteness check to `_CalendarManager.IsFinite` and imports `Talsalor.COMInterop`. The other managed wrappers already route native calls through one module-level class. The time filter should do the same, so the library builds consistently and calendar code can be tested.

Right now the finiteness check on the time filter confirms that `m_pFilter` is a `CTimeFilter*` and throws `InvalidCastException` if it is not. It then returns the result of `_CalendarManager.IsFinite( p )` cast to bool. The file also pulls in `Talsalor.COMInterop`. Elsewhere, native entry points such as `GetLastError`, `ChangeMailboxSizeByHandle`, `calloc` and `etf` are being routed through `Module1`. Keeping this one call on a separate holder type, plus the extra namespace import, leaves the calendar wrappers inconsistent, and probably dependent on something the rest of the project no longer uses.

I'll call `Module1.IsFinite( p )` instead and drop the `Talsalor.COMInterop` import. The type check and its exception stay exactly as they are. I still need to confirm that `Module1` exposes `IsFinite` taking a `CTimeFilter*`, and that nothing else in this file needs `COMInterop`. A test should check that a finite filter reports true and an open-ended one reports false, so the bool cast over the native return keeps its meaning.